SoldierVfxManager's ShowFx overload that takes a parent Transform and a local pivot ignores the parent. The effect stays under the default root, and the local pivot is applied as a world pivot, so effects meant to follow a soldier appear in the wrong place and do not move with it. The onFinish callback that callers pass in is also silently dropped, for every ShowFx path. I want parented effects placed relative to their parent and attached to it. Every caller's onFinish should be invoked once the effect has finished and been returned to the pool.

Right now the parent overload of ShowFx fetches a cached effect and forwards to the private ShowFx(cachedFx, globalPivot, onFinish), which calls SetPivot with isGlobal: true. The parent argument is never used, and the existing doc comment admits it. That private method subscribes CachedVfx_FxFinished and plays the effect, but onFinish goes nowhere. The comment even says it is neither stored nor called. CachedVfx_FxFinished only unsubscribes and puts the object back into the cache. So any caller relying on onFinish never hears back.

For the parent path I'll call SetParent(parent) on the effect's transform, then SetPivot(localPivot, isGlobal: false). The shared tail, subscribing the handler and playing, moves into a helper, PlayCachedFx, which both the global and parented paths use. For the callback, the handler's signature only receives the CachedVisualEffect. A closure-based subscription would make unsubscribing awkward, so I'll keep a Dictionary keyed by the effect instance. PlayCachedFx writes the entry, overwriting any stale one. On finish the handler unsubscribes, returns the object to the pool, removes the entry, and then invokes the callback if it is non-null. Invoking after PutObject means the callback sees the effect already back in the pool. Removing the entry before invoking guards against a callback that starts a new effect and gets the same instance back. In that case, the new entry written during the callback survives.

One thing I'm not handling here is the parent. An effect returned to the pool keeps whatever parent it was given. Whether PutObject or GetCachedFx resets the parent still needs a look, since a destroyed soldier could take a pooled effect with it. Tests should check that a parented effect ends up under the given transform at the local pivot, and that onFinish fires exactly once per play on both paths. They should also cover a null callback and a reused instance that doesn't re-fire an old callback.